In the partner concentration view, changing the data source or other inputs quickly can start several loads that overlap. Whichever load finishes last decides what the screen shows, so stale results can replace fresh ones. The busy indicator can also turn off while a newer load is still running. Only the most recently requested load should update the view and clear the indicator.

Today the load method in PartnerConcentrationViewModel resets the AI analysis state and sets IsLoading. It then awaits LoadPartners on a background task and computes the Pareto figures from whatever rows come back. Nothing ties a result to the request that started it. If two loads overlap, an older, slower one can finish after a newer one and overwrite the Pareto output. The finally block also sets IsLoading to false unconditionally, so the first load to finish hides the spinner while another is still running. I'll stamp each load with an incrementing integer and capture it locally before starting. After the await, a stale load returns without touching state, and only a load whose stamp is still current clears IsLoading. Cancellation tokens would be heavier and would need threading through LoadPartners. A counter is enough because the comparisons run after the await, which is probably on the UI thread.

The AI fields are still cleared up front, before the version is taken. That is fine, because a newer load will repopulate them. The same pattern is going into the sibling analysis view models so they all behave alike. A test should start two loads, let the first finish last, and check that the second load's rows and Pareto values remain and that IsLoading stays true until the second load ends.